Several methods of the `Model` partial class reuse the same local variable names in different blocks of one method. The swept-parameter parsing uses `stringValue`, and the design-requirement deletion loops use `dS` more than once. This makes text searches, breakpoints and debugger watches within a method ambiguous: it is easy to inspect or edit the wrong variable. Each of these locals should have a name that is unique inside its method. The parsing results, the deletion calls and the logging must behave exactly as they do now.

Two places in this method need attention. The first handles a swept parameter. It reads `sweptParameter.GetStringValue()` into a local, appends an empty row to `arrayInstance`, and fixes that row's index in `listRow`. It then walks the string, cutting an item at each ";" found by `IndexOf(";", itemStart)`. Each item is appended to `arrayInstance[listRow]`. After that it pushes zero defaults into `startInstance` and `stepInstance` and stores the whole string in `orginalString`. The second place handles deletion. For each `DesignSpace` in `dR.arrayDRusesFR` and then in `dR.arrayDRusesC`, if `DRselected` is set, it calls `deletePMforIF`, `dR.DeleteUsedDS`, `dR.DeleteUsedFR` and `dR.DeleteUsedC`. It then calls `instanciateCC.DeleteFR` or `DeleteC` respectively and clears `nothingDeleted`.

The problem is naming, not logic. `stringValue` is probably declared elsewhere in the same method as well. Both deletion loops name their element `dS`, and probably another loop nearby, likely over the DS list, does the same. So a search for `dS` or a watch on `stringValue` matches several unrelated variables. I want each local to be unique per method: `stringValue2` for the swept value, and `dS2` and `dS3` for the FR and C loops. Numbered suffixes are not pretty. They do keep the link to the existing name obvious, and they follow how the related renames elsewhere in the class are being handled.

I could pull the split loop and the two deletion loops out into helper methods, since the code suggests that with its near-identical FR and C blocks. That would change structure and call shapes, though. It would also touch `arrayInstance`, which is passed by `ref` to `Array.Resize`, and `nothingDeleted`, which is shared state. Merging the two deletion loops with a delegate for `DeleteFR` versus `DeleteC` is also out of scope. A pure rename keeps the risk near zero.

Every reference has to move together. For the string, that means the initial length guard, the `IndexOf` call, both `Substring` calls, the `stringValue.Length - itemStart` length, the `itemStart = stringValue.Length` assignment, the `while` condition, and the final `orginalString` store. For the loops, it means the `DRselected` check and all five calls in each body. If the other same-named locals sit in sibling scopes, as they probably do, the compiler flags any reference I miss, because it would be out of scope. Still, I'll reread each block rather than rely on that. Nothing about the delimiter handling changes. A returned index of 0 still cannot occur, -1 still means "take the rest", a trailing ";" still adds no empty item, and ";;" in the middle still adds one.

Other parts of `Model` and the `CCM_v102` form code are getting the same kind of rename in the same effort: `selectedIDs` becomes `tmpID`, `iads` becomes `iada`, and the copy loop's `copied`/`original`/`copy` become `copy`/`ds2`/`ds`. The comments next to these blocks stay as they are, although the one in the copy loop speaks of the original and the copy, which are the renamed locals.

A test should pin behaviour, not names. Parsing a swept value like "a;b;;c" must yield the row a, b, empty, c with zero start and step entries, and `orginalString` must hold the full input. A value ending in ";" must not gain a trailing empty item. For deletion, a selected `DesignSpace` in the FR list must reach `DeleteFR` and in the C list `DeleteC`, after the same `dR` cleanup calls. `nothingDeleted` must end false, and unselected entries must be left alone.